Enrolling in a learning object does not work reliably. The enrollment deadline check reads the date differently depending on the device's regional settings, and the result of tapping Enroll sometimes never reaches the screen or is handled more than once. Enrollment should behave the same everywhere.

Today the enroll branch parses EnrollmentDeadline with DateTime.Parse using the current culture. The value probably comes from the server in a fixed, culture-neutral format, so on some locales it can throw or swap day and month. A throw lands in the empty catch, and enrollment goes ahead even after the deadline. I'll pass CultureInfo.InvariantCulture. The sibling view model has the same parse in its own deadline check, so it needs the same fix to stay consistent.

The command is fired with Observable.Return(...).InvokeCommand(EnrollCommand) and only subscribed on the next line. The comment assumes the execution is asynchronous, but if the command completes synchronously, enrolledHandler misses the result. Each tap also probably adds another subscription to EnrollCommand, so the handler can run several times. Instead I'll call EnrollCommand.Execute(), observe on RxApp.MainThreadScheduler so the handler can touch UI state, and subscribe with an error callback so a failed enroll doesn't fault the pipeline. Tests should pin two things: a past deadline is rejected under a non-invariant culture, and repeated taps invoke enrolledHandler exactly once per execution.